The warship tests and the mission tests each carry their own private helpers that do the same things. Both press START and step frames until the game is playing. Both drop a template copy at the warship. Both fire a trigger-enter between the warship and some object. The copies have already drifted in name and shape: the mission tests call theirs Crash and Bomb, the warship tests call theirs Hit and Copy. Further test classes will want the same moves. I want one shared set of these steps, used by both test classes, so the suites read alike and are fixed in one place.

Today WarshipTests has three of these helpers. Playing(mission, intro) starts the Configurator scene on MenuPrincipale in campaign mode, sets Master.SelectedLevelName, clicks START and, when intro is true, runs up to 200 frames until Master.GameState reaches PLAYING. It then returns Master.ActiveLevel. Copy(template) instantiates Scenes.Templates[template] at the Warship's position. Hit(other) calls EngineHost.TriggerEnter on the Warship with the other object's collider. MissionTests repeats most of this. Its parameterless Playing does the click-and-wait loop with no intro switch. Crash(enemy) is Hit under another name. Bomb() is Copy("Bomb") followed by a hit, written out inline.

The need is duplication, not a bug. The logic is identical, but it lives in two private copies that can drift. The names already disagree, with Crash in one class and Hit in the other, and a reader has to check that the two loops really match. Any new test class about the warship would copy them a third time.

The natural home is the static Play helper class, which both test classes already use for Play.Start, Play.Click and Play.Find. I'll add three methods there. Mission(bool intro = true) does the START click and the bounded frame loop and returns Master.ActiveLevel. Copy(string template) keeps the existing summary about matching what `hit NAME` makes. Hit(GameObject other) fires the trigger enter on the Warship. I keep the name Hit over Crash because it covers shells and bombs as well as enemies.

I considered putting the whole of Playing, scene start included, into Play. I'm not doing that, because the two classes set up differently. WarshipTests starts the scene and sets the mission inside Playing. MissionTests does its setup in Arsenal, which takes a game mode. So only the part after setup is shared: click START and wait. WarshipTests keeps a thin Playing that starts the scene, sets the level name and returns Play.Mission(intro). MissionTests calls Play.Mission() straight after Arsenal.

Edge cases to keep exactly as they are now. The loop stays capped at 200 frames, and the intro flag is checked inside the loop condition. With intro false, START is still clicked and no frames are run. HitsCountOnlyWhilePlaying depends on that, because it expects a shell to do no damage before play begins. Copy still places the object at the Warship's current transform position with identity rotation. Hit still reads GetComponent<Collider>() from the object it is given. That matters for enemies taken from LevelStep.EnemyGameObject and for bombs whose Exploded flag was set beforehand. MissionTests' Bomb() helper goes away. Wherever MissionTests still calls it, the call needs to become Play.Hit(Play.Copy("Bomb")), and I still need to check that every such call site is covered. Tests in other classes that define their own Copy or Hit would clash in reading, not in compiling, but they are worth a look too.

No new behaviour needs testing. The existing tests are the check that this is a pure refactor. Damage fractions such as 10/120 and 50/120, the GAMEOVER and WIN transitions, the step states, and the health bar value of 460.8 should all come out the same. If any of them shifts, the shared helpers have changed timing or placement.